Copying, cutting and pasting in the text panel does not carry the character marks along reliably. When a marked span is copied or cut and then pasted, the pasted text should keep its marks, and the text left behind after a cut should too. Text pasted from outside, such as plain text set on the clipboard by another program, should come in unmarked. Without this, marks are lost or wrong after ordinary clipboard edits.

In MyRich, Ctrl+C and Ctrl+X keystrokes reach the base RichTextBox as normal key events. The control probably runs its own native copy and cut alongside our handling. That means the clipboard and the textbank's text and marks can get out of step, for example when a native cut removes characters without the marks being updated. My fix is to override OnKeyDown and set SuppressKeyPress when Control is held with Keys.C or Keys.X, so the base control does not act on these keys and our own copy and cut logic owns the operation. I leave Ctrl+V out of this because the test expects paste to keep working as it does now. Before relying on this I still need to check exactly where our copy, cut and paste handling is triggered.

The test should cover the full cycle. Type "abcdef", mark "abc" with Ctrl+S, copy it and check the clipboard holds "abc". Paste at the end and expect marks "222000222". Cut "def" and paste it at the start, expecting "000222222". Finally, put "xy" on the clipboard from outside and paste it. It should arrive with zero marks, proving that foreign text does not inherit the previous marks.